Saving a purchase order invoice that has no purchase order fails today. It also fails on an update that doesn't touch the purchase order lookup. The plug-in raises an error and the save is blocked. Such an invoice should save normally and leave every purchase order's invoice count unchanged.

The plug-in reads the Target entity and indexes new_poinvoiceid. It then casts new_parent_poid to an EntityReference. When the lookup is missing from the Target, the indexer throws KeyNotFoundException. When the lookup is present but null, the cast yields null and dereferencing Id throws. Either way the catch turns the failure into a plug-in error and aborts the save. An invoice with no purchase order has no count to adjust, so failing is wrong. An update that leaves the lookup out, such as renaming the invoice, should not fail either.

I'll return early, before any of this work, when the attribute is absent or null. I won't try to patch the cast afterwards. This also keeps the new_poinvoiceid read from running in that case. The comment on the cast needs rewording to match. Tests should cover two things. First, an invoice without new_parent_poid saves and leaves inv_invoicecount at 0. Second, an invoice pointing to a nonexistent purchase order still throws.